When a time-based axis uses minutes, hours or days as its unit, the step chosen for a given delta can be smaller than the delta itself. For example, a delta of 10 s gives a 6 s step, and anything above one unit always falls back to exactly one unit, however large the delta is. This likely crowds the ticks. The chosen step should never be smaller than the requested delta, and it should grow with large deltas instead of stopping at the unit size.

In the "min", "h" and "day" branches, each candidate step is picked by comparing delta against the next candidate up. A delta under 15 returns 6, under 30 returns 15, and so on, so the returned step is often below delta. The day branch does the same: anything under 6 h gets 2.4 h (24 * 6 * 60 s). Past the last threshold every branch returns p.Scale, even when delta is many times larger than one unit. I read delta as probably the minimum spacing the caller wants between ticks. If that is right, both behaviours break it.

I'll make each threshold test delta against the candidate itself, using <=, so the result is the smallest friendly step that still covers delta. For the tail, a fixed p.Scale is not enough. I'll start from p.Scale and double until the step is at least delta. That keeps the sequence 1, 2, 4… units simple and avoids inventing more candidate tables. The final fallback for other symbols still returns p.Scale. Edge cases: zero or negative delta gets the smallest candidate. If delta is NaN, every comparison is false, so the loop exits at once and the step is p.Scale. I still need to check that p.Scale is always positive for these symbols, because a zero scale would never grow and the loop would not end. Tests should cover the exact boundaries (delta 6, 15, 30 and their hour and day equivalents), one value just above each boundary, and a large delta, checking that the result is at least delta and a power-of-two multiple of the unit.